The high-score window reads the saved name, the infinity-mode name and the infinity-mode floor using bare numeric indices (0, 16, 15) into the system save arrays. Nobody can tell what those slots hold, and a layout change would silently show the wrong data. The slots should be referenced by meaningful names.

The draw routine opens a window titled "ハイスコア" and prints four lines. It takes the high-score holder's name from sysSave_.strs[0] and the score from GetHighScore(). It then takes the infinity-mode name from strs[16] and the floor count from ints[15], appending "階". The literals only make sense if you already know the save layout. The same slots are probably written and read elsewhere, so each place needs its own copy of the magic number, and the copies can drift apart.

I'll put named constants on AppData for these three slots and use them here. AppData already owns the save structure, so it is the natural place for them. I keep the values exactly 0, 16 and 15 so nothing on screen changes. Other code that still uses raw indices for these slots needs a look so it can use the same names. No behaviour changes, so a check only needs to confirm the window still shows the same values.